The milestone grid tests don't work the way a user does. They write dates and titles straight into grid cells and add rows by hand. They skip the form's "+" button, the title editor it opens, and the date picker. So they can't catch bugs in that path: the blank last row, sorting by date, or going back in the wizard. The drawn-milestone check also only compares sorted titles, and ignores order and dates. The tests should enter, click and edit milestones through the controls. They should also check each drawn milestone's title and date, in ID order.

Right now the test helpers only deal with slides: Tagged, Fields, and the builders for Milestone objects. Every grid test builds its own rows. The edit-milestones test writes Cells[2] and Cells[3] on the last row and calls grid.Rows.Add(1). The wizard test does the same on dgvMileStone. None of that runs the form's own handling. It never presses btnAddRow or opens a cell editor, and it never goes through the date picker that DateCell hosts. A form that mishandles a real user's clicks would still pass.

I want a small set of grid actions in the shared helper file that act like a user. EnterMilestone presses btnAddRow and picks the grid by form type, since FormEnterMilestone has dgvEnterMileStone and the wizard has dgvMileStone. It takes the current row, types the title into the editor that "+" opened, ends the edit, and then edits column 2 through the picker. Edit makes a cell current, begins the edit, lets the caller change the editing control, and ends the edit. ClickCell has to call the non-public OnCellClick through reflection, because DataGridView has no public way to raise a cell click. Titles reads column 3 of every row. It turns a null into "", so the blank last row shows up. One alternative is to keep setting cell values and only add asserts. I'm rejecting it because it keeps skipping exactly the code under test.

Dates are the delicate part. I want the assertion to show dates, not just titles, so a Milestones extension on Slide formats each "tbName" shape as the title plus a short date, ordered by the integer ID in field 13. That ties the check to order and date as well as names. Driving real editing also brings out Mono problems in the date column. Mono's Sort(column, direction) doesn't raise SortCompare, so after a descending sort the blank rows would come first. The DateCell's ValueType also has to answer as object when the cell is empty and not being edited. Those fixes belong in the date column, not in these helpers.

The tests then need to pin down several things. The refusal message for a milestone with no title. Which rows appear in the grid, in date order, with the blank row last. That an edit and a deletion made in the dialog carry over to the drawn milestones. And in the wizard, that after going back from the intervals page the grid still ends with a blank row that a further milestone can go into.